The vacation calculation method configuration marks its links to annual-discount and detail rows as Cascade. The child configurations mark the same links Restrict, and the database has them as Restrict. The model should agree with itself and with the database on the delete rule, and the comments should describe it correctly.

Today VacationCalculationMethodsConfig configures both HasMany relationships, to the annual-discount rows and to the detail rows, with DeleteBehavior.Cascade. The child configs configure the same foreign keys on VacationCalcCode with Restrict. EF Core keeps a single delete rule per relationship, so which one wins depends on configuration order, and that is fragile. The database (StartPersonal) uses Restrict, so Restrict is the right value. Deletion probably works anyway because the Remove path appears to delete the child rows before the method, but that still needs a look. I choose Restrict over Cascade so EF does not silently remove deduction rows that the database would otherwise protect.

Both parent HasMany calls need to change to Restrict. The comments in all three configs need rewording. In this child config the comment currently says the parent uses Cascade, and it should say Restrict. A test should check that the model metadata reports Restrict for both foreign keys. It should also check that deleting a method that still has child rows fails, while the normal Remove flow still succeeds.